When a user with remembered credentials signs in from the profile view, the identification entries are hidden. The saved record then loses the document type and number, so the next start cannot restore them. Signing in from the profile view should keep the whole remembered identity.

RememberData builds a fresh AuthenticationData and fills only the fields whose IsVisible* flag is on. In the profile view those entries are hidden, so document type, number, email and so on are saved as null. The restore path then reads DocumentType.Acronym without a null check and can fail on that incomplete record. My fix is to consult the "ConfiguredAuthenticationData" preference whenever UserProfile is visible, and to keep each field the configuration lists even when it is hidden. I am choosing this over trusting the flags alone. I also make the Acronym read null-safe.

The test needs two pages sharing one device folder, so the test helper Screen.Show gets an optional deviceFolder and falls back to a fresh temp folder otherwise. The test should sign in with remember-password on, sign in again from the hidden profile view, then start a third time. It checks that acronym "CC", number and password all survive.